Form1 does not behave as it should. Its startup setup never runs. Pressing Enter in the new-number box does nothing. The form has no way to open the data workbook, write the 100 numbers back, or close Excel cleanly. The data file path is also fixed to one developer's folder. I want the form to start in its intended state and to round-trip the numbers through the workbook, so it works on any machine and under automated tests.

Right now Form1_Load has no Handles clause, so nothing connects it to the form's Load event. Its setup, starting with ListBox1.Sorted = True, never runs. That setup probably also sets the initial Enabled state of the save, return and start buttons, which should begin disabled. I will attach it with Handles MyBase.Load, as the other handlers in the class do, rather than adding an AddHandler call in the constructor. The same kind of wiring slip exists elsewhere: TextBox101_KeyPress is bound to TextBox102 and needs to point at TextBox101. Also, archivo_datos should come from settings so that tests can aim it at a copy of the workbook.

For the workbook, I am adding four routines. The first starts Excel, keeps its Workbooks collection and opens archivo_datos, keeping its first sheet. The second writes TextBox1 through TextBox100 into B3 to B102 and saves. The third closes the workbooks, quits Excel and sets all three module globals to Nothing, so a test can check that obj_excel is cleared. The fourth calls MOVER and then empties TextBox101 for the next entry. The save loop looks each box up through Me.Controls by name, so it depends on the boxes being direct children of the form. Values with leading zeros such as "045" are written as text, and I still need to check that the sheet keeps them rather than turning them into numbers. Tests should cover these cases:
- the buttons start disabled;
- saving and reloading returns the same 100 values;
- letter keys are rejected in the new-number box;
- Enter shifts the numbers up, puts the new one in box 100 and clears the entry box.